In the drip-dropper script, the method that handles a drop landing raycasts downward, resolves what was hit to its root lab object, and then uses that root throughout a long body of logic. It holds that root in a local called `obj`, which sits beside `chooseObj`, `inObj` and `labFTObj`. Readers keep mixing up which object is which, especially in the landing-position maths for `_FTGlass` and `_Flask21`. Please give that local a name that says it is the root of the object the ray hit. Behaviour must stay exactly the same.

The method casts a short ray of length 0.5 straight down from `startPos`. If it hits something, it calls `Lab3D.GetRootGameObjectFormChild` on the hit transform's game object and stores the result in `obj`. It then looks up the matching `LabObjectChem` as `labFTObj`. From there `obj` is used everywhere: for the `_Flask20` sealed-container early return, for the bottom height via `TransformPoint` with `yBottomQD`, as the value assigned to `GmeTmpYiqi`, for the `_FTGlass` name check, for converting `hitInfo.point` into local space to compute the drop's landing point, and for the `_Flask21` horizontal offset from the container's centre.

The problem is only naming. `obj` says nothing about where the object came from. The method already has `chooseObj` (the dropper's source container), `inObj` (the container the start position lies in) and `labFTObj` (the lab wrapper of the hit root). Among these, a bare `obj` is the hardest to place. When I read the `_Y`/`_P` calculation, I have to scroll back to the raycast to confirm that the local frame is the hit container and not the chosen one. That confusion is what the rename fixes.

I'm calling it `gmeHitRoot`. The `gme` prefix matches the file's existing style for GameObject fields, such as `GmeTmpYiqi` and `labFTObj.gmeObj`, and "HitRoot" states both facts a reader needs: it came from the raycast hit, and it is the root rather than the collider's own child. I considered reusing `labFTObj.gmeObj` in place of the local everywhere. That would remove the variable, but it assumes `gmeObj` is always the same object that `GetRootGameObjectFormChild` returns at depth 1. I haven't verified that, and it would change behaviour if they differ, so a plain rename is the safer step. The single existing use of `labFTObj.gmeObj` for the cut plane stays as it is.

The main risk is missing an occurrence. The method is long, and the portions between the early checks and the `_FTGlass` branch, and between that branch and the `_Flask21` branch, may also reference `obj`. I need to rename every use within this method's scope and nothing outside it. I also need to check that no other local or field named `gmeHitRoot` exists that would be shadowed or clash. The compiler will flag any leftover `obj` reference that no longer resolves. However, if some field or outer variable happened to be named `obj`, a missed reference could silently bind to it. So I'll search the whole file for the identifier and not rely on the build alone.

While reading, I notice that `labFTObj.chemContainer` is dereferenced before the `labFTObj == null` check. I also notice that `Substring(0,6)` can never start with the eight-character `"_FTGlass"`. I'm not touching either here, because this task is meant to be behaviour-neutral. They need their own look, so that a logic change isn't hidden inside a rename.

No other files depend on a method-local name, so nothing else needs to change. A test should pin down that behaviour is unchanged. For a drop over a `_Flask21` at a known horizontal offset, and for a drop over a container that uses the HRStep profile, `tmpYQScript.endPosition`, `from` and `to` should match what they were before. `GmeTmpYiqi` should still be the hit root, and the sealed `_Flask20` case should still return early.